The staff list shows every staff member whether or not they have left, so retired staff crowd out current ones and the head count mixes both. The list should show only currently employed (재직) staff by default and let the user switch to see retired (퇴사) staff on their own. The 명 count should always match what is listed. Marking someone as retired in the staff edit form should move them out of the default view and into the retired view. Removing a retired person should still work from that view.

Right now the end-to-end staff test approves two staff, then removes the second from the list and checks that the first stays and that txtMemberCount equals the row count followed by 명. Nothing in it covers retirement. The list has no notion of employment status, so a retired person would still sit among active staff. I am adding a status selector on the list, cboStaffStatus. Index 1 is probably 재직 and is the default, and index 2 is 퇴사. Index 0 is likely 전체, but I need to check the item order I give the combo. The search has to filter on the retirement flag that frmStaffAdd already edits through chkEndTF.

In the test I retire the second person by opening frmStaffAdd with their LoginKey. I read that key from the row's Tag through RcCode.fnCtype(...).fnCode("LoginKey"), tick chkEndTF, and save. A fresh search on the default filter must no longer show them. Switching to 퇴사 must show them and leave out the first, still-active person. That pins down both directions of the filter, not just that something disappeared.

I keep the removal step, but now run it from the 퇴사 view. That covers deleting a retired person and checks that the count follows the filtered list: the list should be empty and the label should read "0명". Then I switch back to index 1 and search again to confirm the first person is still there, so the removal did not touch the active staff. Edge cases to watch: the count label must be refreshed from the filtered result and not from the total, and changing the combo alone may not re-run the search, which is why the test clicks btnKeywordSearch after each switch.